In the Store_Manager coroutines, the waits multiply the loop counter by zero. That reads as if the delay grows with each pass, but it is always zero. The waits should state their real delay plainly, and the timing of the on-screen messages must not change.

Each of these coroutines counts a float `i` upward by 0.2f while it stays under a bound: 5 in the one that clears `purchased_text` through `Purchased_Text`, 4 in the one that empties `Not_Enough_Cash`, and a separate loop in `loadingVideo_text` that calls `set_loading_text`. Every pass yields `new WaitForSeconds(i*0)`. Since `i` is always a small finite number, the product is always zero. The expression only misleads a reader into thinking the wait scales with the counter. The actual delay is a number of minimal yields, not seconds.

I'll write the argument as the literal `0.0f`, which keeps the runtime behaviour exactly the same. One tempting fix is to "restore" a real delay such as 0.2f per pass. That would change how long the purchase, not-enough-cash and loading texts stay on screen, and it isn't what's asked. Switching to `yield return null` might also behave the same, but I'd want to confirm that first, so I'm keeping `WaitForSeconds`. The loop bounds, the 0.2f step and the final `StopCoroutine` calls stay untouched. A check should confirm that each message still clears after the same number of iterations as before.